Several places in the chart model code copy a graph pane's SeasonDataRowDict (or a chart image) into a throwaway local variable just to pass it along or return it on the next line. This clutters the season data-count logic. Tidy these spots so the value is used directly, without changing any behaviour of data counting or image retrieval.

Right now, wherever the season data count is recalculated, the code first assigns the pane's SeasonDataRowDict to a local (rowDict, data, or dic). The next line passes that local to calRealDataCount with the macro set and true, and the result goes to SetDataCount. Nothing else ever reads the local. The image getter does the same thing: it stores chartManger.GetImage() in img and returns img right away. These temporaries add noise and nothing more. I will pass the property or call result straight through at each site, in this file and the related chart-model files, so the pattern stays consistent.

Behaviour should not change. Each property is still read once at the point of the call, and the surrounding null checks and the ContainsKey guard stay as they are. The Chinese inline comments stay on the call lines. Since this is a pure refactor, the existing tests should keep passing. Those tests should confirm that SetDataCount still gets the same count for year, month, and season selections, and that the image path with zero width or height still returns the chart manager's image.